The shared string helpers have no way to produce count text such as "1 item" or "3 items". They also cannot rebuild a string with several runs of characters swapped for other text, such as the unmatched runs a sequence comparison finds. Callers need both and would otherwise hand-roll them.

StringUtils has splitting and similar helpers but nothing for quantity text and nothing that rewrites several spans of a string at once. The comparison code can now report unmatched runs as StringPart values. Each run carries Start, Length and End. The natural next step is to take those runs and put marked-up or replacement text in their place. So I am adding an extension that accepts a list of part/text pairs and does exactly that.

I sort the pairs by Start, so callers can pass them in any order. Then I walk the string once with a StringBuilder. At each pair I copy the gap since the last End, then append the replacement text, and at the end I copy the tail. Overlapping parts would give a negative count to Append, so the summary states they must not overlap. I do not add a check for it. An empty list has to return the string unchanged. A part of zero length inserts text at that position, and a part at the very end must leave no tail behind.

The quantity helper formats the count with thousands separators. It adds "s" unless the count is exactly 1, which means 0 gets the plural.

Tests should pin down unordered parts, parts at the start and at the end, adjacent parts, and the 0/1/2 cases for the count text.